Stepping to the next or previous active employee from the currently selected one lands on the wrong person, or fails, when the cached sorted-position lookup for that employee is stale or missing. Stepping should always move relative to where the selected person actually sits in the sorted list.

In both the "next" and "previous" branches, the starting position is read from m_oSortedTextIndexKeyedByKey using id.ID and cast to int. That position is then shifted by one and passed to SelectNextPreviousActiveEmployee with a direction of 1 or -1. This only works if that index map stays in step with m_oSortedText. If the list is re-sorted, or if items are added or removed, without the map being rebuilt, the cached index points at the wrong entry. A missing key probably yields null, and the cast then throws. Rather than trying to keep a second structure in sync, I derive the position directly. I look up the PersonListItem in m_oKeyedByID under id.ID.ToString(), lower-case its Text, and call IndexOf on m_oSortedText.

This assumes m_oSortedText holds lower-cased display text, which needs a check where it is built. Duplicate names would resolve to the first match, and a missing entry gives -1, which then becomes 0 or -2 after the shift. How SelectNextPreviousActiveEmployee handles those values still needs a look. I also need to confirm whether m_oSortedTextIndexKeyedByKey is used elsewhere. A test should add or rename a person, then step next and previous, and assert that the neighbours are the adjacent entries in the sorted text.